Three gaps in the recursos features need fixing and test coverage. Usuario › Borrar Usuario should list the users, let the administrator pick one, and remove only that person's login; the administrator's own login must keep working. The email-recipient window should be fully disposed when it is destroyed. A currency exchange with a fractional result, such as 250.50 at 64.25 (16,094.625), should show, store and list the same rounded figure, 16,094.63, so the label, the saved record and the list always agree.

Today the user-deletion test only proves that the stored procedure works: it calls spDeleteEmpleadoID directly and then checks that "luis" can no longer log in. That says nothing about the menu path an administrator actually uses. The employee picker, frmItemList, already has a mode for choosing an employee who has no user yet, but it has no mode for listing the people who do have a login. I am giving it a usuarios option titled "Seleccionar Usuario" and routing BorrarUsuarioToolStripMenuItem_Click through it, so the chosen row's employee is the one whose credentials are deleted.

The test should drive the real handler. It builds a frmLogin, marks the session as Administrador with curEmpleadoID 1, opens frmPresTent, and answers the picker with "Luis" through the Respuestas helper. Afterwards "luis"/"tres" must fail to log in and "admin"/"secreto" must still succeed. The second check matters because a wrong index or ID mapping in the list could delete the administrator, or every login, and the first check alone would not notice. In the same test I also construct a frmEmailRecipient, call destroy() on it, and assert IsDisposed, so that the window really releases itself.

For currency exchanges, the old test used 100 × 58.5, which gives a whole number and never exercises rounding. With 250.50 × 64.25 = 16,094.625 the half-cent decides the result. Math.Round's default banker's rounding would probably produce 16,094.62, while a display format would show 16,094.63. So the label, the Equivalente column and the list can disagree unless one rounding rule, away from zero, is applied once and reused for all three. I need to check where cmdCambiar_Click computes the value and make sure lblEquivalente, the insert into cambios_de_monedas and the lstCambios row all take that single rounded value.

The test pins the stored value to 16094.63D, the list cell to "16,094.63", and requires lblEquivalente to contain "= 16,094.63 ". The trailing space keeps a longer number from matching by accident. It also keeps the check that cbxMoneda has exactly one item.